The type-data activity still reports success through an outdated member of the executor result enumeration. Other balance activities now report outcomes with the current result values. This file must build and behave the same against that enumeration: a completed load is reported as passed, and the record's "Balance:Successful" entry shows Yes only for a passing run.

Today the type-data activity sets Result to ExecutorResult.Success in two places. The first is after _typeDataLoader.Load finishes, just before CreateRecord writes it as the success flag. The second is on the path where the loader's ProgressPercent is exactly 100 and no record is written. CreateRecord then maps Result == ExecutorResult.Success to Text.Yes, and anything else to Text.No. The sibling activities have moved to the newer names: Passed and Failed, NotAvailable in place of None and Unknown, and Canceled in place of Abort. So Success is the outdated name here and probably no longer exists.

The fix is a straight rename to ExecutorResult.Passed in all three spots. I keep the ordering: Result is still set before CreateRecord reads it, and the ProgressPercent == 100 check stays as it is. I will not remap this activity's other outcomes without a reason. I still need to check whether other result assignments in this file use old names. A test should pin two things: a normal load yields Passed and writes Yes under "Balance:Successful", and a non-passing outcome writes No.